Amelia makes no sound when she walks around the home. The player needs footsteps that follow the ground under her, grass or stone, while she walks, and that stay silent when she doesn't. This is part of the game's audio that is still missing.

The audio setup registers its categories one by one: BGM and ambient items, an SFX category with the rainbow explosion and sparkle, and a UI category for the buttons. No category holds footstep items. The player scene is about to give Amelia a small child trigger carrying a FootStepAudioTrigger. It plays the sound of the ground zone it touches, so those sound names have to exist in the AudioController, or nothing plays and probably an error gets logged.

I add a separate "Environment Footstep" category rather than putting the sounds under SFX. That keeps footsteps apart from the board effects. The trigger probably looks its sounds up by that category name, which still needs checking. "Footstep Grass" and "Footstep Stone" each get volume 0.5 and the loop flag set to true, because a step sound runs as long as she walks and has to stop when she halts. A test should tap off the ground and check that nothing plays. It should then walk her across grass and stone and check that the matching sound is playing and that it ends when she stops.